The SaveLoadHandler wrapper around SaveGame is cluttered. Load and Exist declare a local, assign it a throwaway default, overwrite it right away and then return it, and Save's parameter is called obj. Tidy these methods into direct pass-throughs so the wrapper is easier to read, with behaviour unchanged.

Right now Load<T> sets a local result to default and then immediately replaces it with SaveGame.Load<T>(key). Exist does the same thing with a bool flag and SaveGame.Exists(key). Because the initial values are always overwritten, the locals add nothing. They also suggest there is a fallback value that does not actually exist. Each method can just return the library call. The existing comment in Load says callers check Exist first and that a missing key is the library's concern, so I'm keeping it, since it still explains why there is no guard.

I'm also renaming Save's parameter from obj to value so it reads as what gets stored. Callers that pass it by name, if there are any, would need updating, which is probably none but worth a quick search. None of this changes behaviour, so the existing save/load round trip and the Exist checks should still pass as they are.